The section sampler only covers the projected extent of the bounding box's Min and Max corners across the direction. Input points can lie outside that span, so they get missed. The samples should span every input point across the direction, so that no part of the point set goes unsampled.

Right now SectionSampler takes the unit perpendicular of startPoint and projects limits.Max and limits.Min onto it, measured from basePoint. It swaps the two values so that num is the larger and num2 the smaller. Those two values then bound the sampling range. The trouble is that only the two corners are projected. Across a direction that is not axis-aligned, the other box corners, and so the input points themselves, can project past either value, and that part of the set never gets sampled.

I'll keep the corner projection and swap as they are. After them I'll loop over inputPoints, project each point the same way, and widen num with Math.Max and num2 with Math.Min. I'm projecting the actual points rather than all four box corners because the points give the true extent. An empty inputPoints leaves the corner range unchanged. The comment above the projection needs updating to mention the points. SweepSampler has the same gap and gets the same treatment over its Vertices.

A test should use a diagonal direction with points whose projections fall outside the corner span, and assert that the samples reach both extreme points.